The gifting-state code in the Evrivik.RCTM.Social namespace is hard to follow because its local variables have meaningless names such as flag, text, num, count2, count3 and dateTime2. This makes the loading of saved gifting data, the gift-cooldown checks, the gifting-limit count and the time-delta helpers slow to review and easy to misread. I want these locals to have names that say what they hold, so the cooldown and limit logic reads clearly. Behaviour, saved data and public signatures must stay exactly the same; this is a readability cleanup only.

Today the load path walks the saved playerID list with a counter called count and a string called text. It asks GetDelta how much of the gift timer is left for each entry. If that delta is known and non-positive, it blanks the string and sets flag. Once every list is read into mappingPlayerIDToDateTime, mappingPlayerIDToDateTimeGifting and nbRewardReceivedByPlayerId, it calls Save only if flag is set. The loops over playerIDGifting and visitedFriendID use count2 and count3, and the reward value is held in num. A reader has to trace each of these to learn what it means, and the same word text is reused across several methods for two different maps.

My goal is to rename locals only. flag becomes hasExpiredEntries, because that is exactly what triggers the re-save. The loop bounds become playerCount, giftingPlayerCount and visitedFriendCount, named after the list each one bounds. The per-entry reward value becomes rewardCount. For strings from mappingPlayerIDToDateTime I use giftTime. For the one from mappingPlayerIDToDateTimeGifting I use giftingTime, so the two maps stay visibly distinct. In HasReachedGiftingLimit, num counts entries whose cooldown still has positive seconds left, so coolingCount fits. The comparison against 25 stays as it is. In GetDelta and in the elapsed-time method further down, dateTime2 is the value from TimeManager.Instance.GetDateTime(), so I call it now.

I am deliberately not restructuring anything else. The while loops with external counters could become for loops. The duplicated String2DateTime plus GetDelta pattern could also be pulled into a helper. Either would mix behavioural risk into what should be a mechanical change and make review harder. I am also leaving text2 in the cooldown-check method and the frendInfo parameter spelling alone. The parameter name is part of a method signature that callers may name, and text2 is a short-lived temporary whose meaning is obvious from the line that assigns it.

The renames need care in a few spots. GetDelta already has a parameter called dateTime, so the new local must not reuse that name, and now does not. In the cooldown check, the string is filled through an out argument, then possibly reassigned to the empty string, then compared in the return expression. All three uses have to be renamed together, or the method would silently compare a different variable. In the load loop, giftTime is both parsed and then stored into the map after it may have been blanked. The same variable has to flow through both steps. The iteration variables i, j and k stay as they are.

Nothing outside these methods should need to change, since every renamed identifier is a local. The field names, the save-data field names and the public methods are all untouched. Serialized data is therefore read and written exactly as before.

A test should pin down that behaviour is unchanged. Loading save data where one entry's cooldown has passed should store that entry as an empty string and trigger a save. Loading data with no expired entries should not save. The cooldown check should return true for unknown friends, for blank entries and for expired ones, and should clear and persist an expired entry. HasReachedGiftingLimit should turn true exactly when 25 or more entries are still cooling down. GetDelta should return null when either the current time or the input time is missing.